The credit-summary code in this view model is hard to follow. In two places, the overall summary and the per-trimester view, a local called `test` holds the subjects or the credit sum. The taken-credit sum wraps each record in an anonymous object only to read `CREDIT_HRS_TAKEN` back out, and the result is pushed through needless string interpolation. I want both places tidied so the intent is plain: sum rounded credit hours, sum rounded taken hours while skipping subjects with none, and show "taken/total". The displayed values must stay exactly as they are today.

Right now the overall summary computes `total_creditHrs` by summing `Math.Round(CREDIT_HRS)` over `Clonelist`. It then builds `test` by projecting each record into an anonymous object holding the record and its `CREDIT_HRS_TAKEN`, filtering on `HasValue`, and summing `Math.Round` of the value. It assigns `$"{test.ToString()}"` and `$"{total_creditHrs.ToString()}"` to the two properties. The per-trimester path is similar. It materialises `listofSubjectsByTrimester` into an array named `test`, sums credit hours from that array, sums taken hours through the same anonymous-object detour, and then iterates `test` to fill `AllSubjectsBytrimester`. None of this is wrong. The naming and the extra projection just hide a simple intent, and a reader has to trace `test` to learn it is a number in one method and an array in the other.

My plan is mechanical. In the first method I name the taken sum `total_credittaken`, matching the second method and the existing `total_creditHrs`. I filter directly on `flistofSubjectsByTrimester.CREDIT_HRS_TAKEN.HasValue`, sum the rounded value, and assign the plain `ToString()` results without interpolation. In the second method I rename the array to `subjectsByTrimester`, drop the anonymous projection in the same way, and point the `foreach` at the new name. I could have folded the two methods into a shared helper, since they repeat the same sums. But their sources differ, `Clonelist` in one and the ordered, filtered trimester query in the other, and the trimester path also needs the array for its loop. A helper would widen the change beyond a cleanup, so I leave that for later.

The behaviour has to be identical. The filter is the same `HasValue` test, so records with a null taken value are still skipped rather than counted as zero, as the comment says. `Math.Round` without a mode still uses banker's rounding, so a value like 2.5 becomes 2, exactly as now. Interpolating a single `ToString()` result gives the same string as calling `ToString()` alone, so culture formatting does not change. The later assignment that turns `CreditsAccumulatedTaken` into "taken/total" is untouched. That means the property still briefly holds only the taken part and raises a change notification with it. I am not changing that here. In the trimester path the array is still materialised once, so the two sums and the loop do not re-run the ordered query.

Nothing outside these two methods should need to change. The locals are method-scoped and the public properties keep their names. The schedule code elsewhere is getting a similar tidy-up, materialising the Saturday query into one list, but that is independent work.

For tests, I would give a list where some subjects have a null `CREDIT_HRS_TAKEN` and some have half values such as 2.5 and 3.5. I would then assert that `CreditsAccumulatedTaken` ends as "taken/total" with the nulls skipped and banker's rounding applied. The same case should run through the trimester path, and it should confirm that `AllSubjectsBytrimester` gets one entry per subject in that trimester.